The object picker's OK and Cancel buttons each get four state images (disabled, down, normal, over). Every image is built from a freshly created icon that is first sized and then DPI-scaled, and neither of those icons is ever released. Each time the control builds these buttons, it leaks two GDI icon handles per image. In a long-running UI where pickers are created often, this drains the process's GDI handle budget and can eventually cause drawing failures. The buttons should look and behave exactly as they do now, without leaving icon handles behind.

Right now both m_ButtonOk and m_ButtonCancel set IconDisabled, IconDown, IconNormal and IconOver the same way. Each setter creates a new System.Drawing.Icon from the resource at 16 by 16. It passes that to DpiAwarenessHelper.GetIconFromImageResource and calls ToBitmap on the result. The bitmap lives on as the button image. The 16×16 icon and the scaled icon returned by the helper are both dropped without Dispose. Icon wraps a native HICON, so every one of those eight assignments leaves two handles waiting on the finalizer, sixteen per construction.

The fix is to release both intermediate icons once the bitmap exists. ToBitmap produces an independent Bitmap, so the icons can go as soon as it returns. I'll put this in a small private static helper. It takes the sized icon, wraps it and the helper's returned icon in using blocks, and returns the bitmap. All eight call sites then collapse to one call each, which also keeps them readable.

I also considered something more thorough: create one bitmap per button and share it across the four states, so each button builds its image once. But a shared bitmap raises an ownership question. If the Button class disposes its state images individually, sharing one instance could cause a double dispose or a disposed image being drawn, and I haven't checked how Button handles these properties. So I'll keep four separate bitmaps per button, exactly as now, and only fix the lifetime of the icons. That is a pure leak fix with no behaviour change.

One edge case matters. The helper may hand back the very same Icon instance it received, for example when no scaling is needed at 100% DPI. Then both using blocks would dispose the same object. Icon.Dispose tolerates being called twice, so that is harmless. Still, I'll dispose in nested order so the returned icon is released before the input icon. I should also look inside GetIconFromImageResource to confirm it doesn't keep a reference to the icon it is given or to the one it returns, for instance in a cache. Disposing a cached icon would break later callers. If it does cache, the helper needs adjusting so it doesn't dispose that one. The documentation comment on the helper will state that it takes ownership of the icon passed in, so future callers don't reuse it.

Nothing else should need to change. The bitmaps remain owned by the buttons, and their existing disposal path, whatever it is, is unaffected. Locations, sizes, names, ShowIcon and the click handlers stay the same.

For tests, the useful checks are that the button images still appear with the expected dimensions at 100% and at a scaled DPI. Repeatedly constructing and disposing the picker should no longer raise the process's GDI object count by a steady amount each time. A unit test of the helper can confirm that the input icon is disposed after the call, since accessing its Handle afterwards throws, and that the returned bitmap stays usable.